Deleting a set (zestaw) from the list can leave the database half-changed or crash the form. If the second delete fails after the set's items are removed, the items are gone while the set header stays. A database error also surfaces as an unhandled exception. Deleting a set should be all-or-nothing, with any failure reported to the user and the connection always released.

Right now the delete handler opens a SqlConnection, runs one command holding two statements, closes the connection and then calls tabela(). The first statement deletes rows from zenvodor_wyp__towaryZestawyPozycje by twzp_twzid; the second deletes the header from zenvodor_wyp__towaryZestawy by twz_id. There is no explicit transaction, so if the second statement fails, the first has probably already committed. There is also no try/catch: an exception skips Close, leaks the connection and reaches the user as a raw error.

I'll wrap the connection in a using block and open a SqlTransaction on it. I'll assign it to cmd.Transaction before executing and commit only after ExecuteNonQuery returns. If anything throws, disposing the uncommitted transaction rolls it back. I could split the batch into two commands, but one parameterised batch inside one transaction is enough and changes less. A catch around the body shows the message prefixed with "Zestawy: ", so the form stays usable. tabela() still runs afterwards, so the grid refreshes either way. A test should force the header delete to fail, for example through a constraint, and check that the item rows survive. It should also check that a normal delete removes both the items and the header.